Speech providers should tag every number, currency and time snippet with the same shared prompt type, and recognize each language by one consistent name. Today each provider does it differently: English uses CallFlow, German uses RecordedSpeech and Russian uses IVR. Language values also follow mixed styles (RuRu, English_US, German, Portuguese). Prompt lookup therefore splits identical snippets across categories, and callers have to remember a different naming scheme per language. After the fix, Russian read-outs should accept Languages.Russian_Russia, and all of its snippets should belong to the common system category.

The Russian provider has four public entry points: ConvertNumber for an int, ConvertNumber for a double, ConvertCurrency and ConvertTime. Each first checks the language against jaltaRen.Lookup.Languages.RuRu and throws NotSupportedException for anything else. Each then builds a list of PromptRecording objects and tags every one with PromptTypes.IVR. The shared number snippets are the negative word, zero, the hundreds and tens files, the hundred forms and the unit tags. The currency singular, "_1" and "_2" forms, the "and" and "point" words and the time unit are tagged the same way. The English provider does the same job with CallFlow, and the German one with RecordedSpeech.

The cause is that each language was written on its own and picked its own category. The snippets are the same kind of thing in every provider: short system-owned recordings that are stitched together in spoken order. Keeping them in three categories means three places to resolve them. The language enum is being moved to a single Language_Region naming style at the same time. So RuRu becomes Russian_Russia, in line with German_Germany, Portuguese_Portugal, English_UnitedStates and English_UnitedKingdom. The Portuguese gender values change too, from NoGender and Feminine to None and Female. Once those enum members change, this file will not compile until its guards are updated.

I could add a per-provider mapping so each language keeps its own prompt type, and translate at lookup time. The code gives no reason to keep them apart, though. Every call site builds the same PromptRecording.New(GenerateFilename(...), language, type[, isMasked]) shape, and only the type differs. A mapping layer would keep the split that causes the confusion. The direct fix is to switch each tag in place to PromptTypes.System and leave filenames, ordering and branching untouched.

The language guard needs care in all four places. If I miss one, that entry point will either fail to build or reject valid Russian input. The throw message text stays "Attempting to generate Russian Number with" followed by the language name, so existing log searches still match. The Russian plural logic is not touched. It picks the hundred form by the last digit of the hundreds part, and the currency name suffix by the last digit of the integer and decimal parts. This retag must not alter which file is chosen, only the category it is tagged with.

Other providers change alongside this one, and further files probably reference RuRu, IVR, CallFlow or RecordedSpeech: callers, configuration and the lookup that resolves prompts by type. Those still need a look. If PromptTypes.IVR is removed entirely, any remaining reference will show up at build time. If it stays, stale uses could compile silently, so a search for the old names is worthwhile.

Tests should pin down a few things. Russian_Russia is accepted by all four entry points, and any other language still throws NotSupportedException. Every recording produced for negative numbers, zero, multi-group numbers, decimals, currency with and without a fractional part, and time values carries PromptTypes.System. The filename sequences stay the same as before. A good check is that a negative number starts with c_NEGATIVE, and that a currency amount ending in 1, in 2 to 4, or in other digits picks the singular, "_1" or "_2" name respectively.